The home screen has no way to begin a safety inspection. Users who are allowed to perform safety inspections need a home tile that starts one: pick a location, choose a contractor, and end up in the inspection's timeline. Users without that permission should not see the tile.

Today the home view model registers two actions through AddAction: ScanBadge, gated on PermissionType.AppCheckInCheckOut, and LogoutUser, with no permission. The new-inspection flow lives in its own pages under the SafetyInspection namespace, starting with NewInspectionStartPage. The last step starts the inspection and removes the step pages from the navigation stack after pushing TimelinePage. So the home screen only needs an entry point into that flow. I add an action between scan and logout, gated on PermissionType.AppPerformSafetyInspection, using the Buttons.SafetyInspection label and an "iconinspection.png" icon. Its handler is a lambda that pushes a fresh NewInspectionStartPage on Navigation.

I don't add a dedicated async method, because the step pages own their own logic. The permission check stays with AddAction, as it does for the other tiles. Other pieces probably also need to exist and should be checked: the resource string, the icon asset, and the permission enum member. The test should tap the tile by its label, land on the location step, and reach the timeline.